The equipment sell flow's test never looks at the confirmation dialog's text. The message uses '#' to mark line breaks, but its coloured names also contain '#' inside colour tags. A mix-up there would garble the dialog unnoticed. The test should catch this.

The sell test selects item 203 and presses sellBtn in V_Role_List_TChooseView. It then presses yesBtn in V_Global_TMessage straight away and checks only that the equipment is gone and money rose by 100. Nothing reads the dialog's content label. The risk is the '#' convention. The message text marks line breaks with '#', and colour tags such as <color=#ffff00> contain '#' too. A naive replacement would cut the tag into "<color=" plus a newline, leaving the name uncoloured and stray markup on screen. No production code changes here, so I only extend this existing test, right where the dialog is open.

The label may be filled a frame after the view appears. So I first wait with Until for the view to exist and for the content under V_Global_MessageAll/L_Global_MsgInfo/content to contain a newline. That wait also confirms that line breaking happened at all. Then I read the text once and assert two things: the item's name appears as "<color=#ffff00>E</color>" with its whole tag, and "<color=" followed by a newline never appears. The existing confirm press and money check stay as they are.